In the order-lines grid, editing the discount percentage, the cost price or the list price is handled by three copies of the same logic. Each copy checks whether the row changed, zeroes the amount on text lines, and on item or account lines stores the value, recomputes the margin and writes the line. Keeping three copies in step is error-prone. The rule should live in one place, with each column behaving exactly as it does today.

Inside the cell-change handler, the "rabatpct", "varekøbspris" and "list_price" cases each repeat the same steps. Each one stops if the active row's DataChanged is false or if value already equals the current field. On a text line it sets the field to 0.00M. On an item or finans line it assigns value, sets line.avance to Margin(0.00M) and calls Write(true). Only the field being read and written differs. The handler already defines local functions for this kind of sharing, such as Margin and Weights, so I'll add a local Amount function next to them. It takes the current value and a setter lambda, and each case becomes a single call followed by break. The early return in Amount replaces the early break the cases use today.

A ref parameter won't work here, because these are properties on line. A setter delegate captures line cleanly. The edge cases have to stay as they are. A null current compared with value keeps the same lifted decimal comparison. A line that is neither text, item nor finans is still left untouched. Nothing outside this handler should need to change. A test should edit each of the three columns on a text line, on an item line and on a finans line. It should then check that the field is zeroed or stored, that avance is recomputed, and that an unchanged value or unchanged row does nothing.